The universal-relation consistency check picks candidate table-number columns by the generic Integer type and takes the record id to be the next Id-typed field. Any integer column can qualify, even one that is not a table number. Detection should rely on the dedicated table-number and record-id field kinds so that only real universal relation pairs are matched.

Right now the check collects every physical field whose type is DictFieldType.Integer as a possible table-number column. For each one it walks the owning table's PhysicalFields. After passing the candidate, it takes the first DictFieldType.Id field as the record id, and if none follows, it drops the candidate. Plain integers and ordinary ids are too broad. An unrelated integer column can be paired with whatever Id field comes after it. Only entries in the universal action map are used, but the pairing itself is still a guess.

I'll switch the candidate filter to DictFieldType.TableNumber and the follower test to DictFieldType.RecordId, and update the comments to match. A parallel implementation elsewhere is getting the same switch from Number/Int, so both should stay in step. The physical-order rule remains: a TableNumber with no RecordId after it is still dropped. Tests should check that an Integer column no longer counts as a candidate. They should also check that the RecordId picked is the first one after the TableNumber, even if a plain Id sits between them.